Two small spots in this controller take a detour through a temporary variable. The grid read action stores the result of `ToDataSourceResult` before passing it to `Json`, and `GetColumnsSettings` builds its list into a local before returning it. I'd like both to return the value directly, to cut noise. Behaviour must not change.

The read action applies the grid's paging, sorting, filtering and grouping through `data.ToDataSourceResult(request)`. It assigns the result to `result` and then returns `Json(result)`. `GetColumnsSettings` fills `settings` with four `ExportColumnSettings` entries (OrderID, OrderNo, Date, Total), each with its title, and then returns `settings`. Neither local is read anywhere else. Neither is logged or modified in between, so both can be inlined without any change in meaning.

I'm leaving the collection initializer and the method signatures alone, so callers of the public static `GetColumnsSettings` are unaffected. The list is still a fresh instance on every call, so there is no new sharing risk. Because nothing observable changes, no new test is needed. If there is an existing test, it should still confirm that the read action returns the serialized `DataSourceResult` and that the export columns keep their field and title pairs in the same order.